The generated wrapper classes name their local variables with single letters. In AuthorizationType, the attribute getters store the looked-up attribute in a local called `a`. In the XRoot and XRootNamespace loaders, the typed root element is held in `r`. These names make the code harder to scan, especially next to the longer parameters and fields around them. Locals across the generated code should get short, descriptive names. Property names, attribute names, exception messages and parsing behaviour must all stay exactly as they are.

Today the authorizedByClass and auhtorizationPath getters on AuthorizationType look up the attribute with `this.Attribute(XName.Get(..., ""))` and store it in a local named `a`. They then pass it to `XTypedServices.ParseValue<string>` with the built-in String datatype. When the attribute is absent, `a` is null, and the comment there says the value then comes from ParseValue, not from any default in the class. The setters never use the local. I'll rename `a` to `attr` in both getters. It says what the value is without being long, and a consistent name across every getter keeps the generated files uniform.

The same pattern appears in other generated files. A `name` getter in the Context_v1_0 namespace parses through the AnyAtomicType datatype. It gets the same `a` to `attr` rename, and its datatype stays untouched. In XRoot and XRootNamespace, each Load overload (file path and TextReader, with and without LoadOptions) and Parse holds the result of `ToXTypedElement` in `r`. That local becomes `rootObj`, which matches the `rootObject` field it is assigned to. The null check and the "Invalid root element in xml document." exception stay as they are. More generated files probably carry the same pattern, and I still need to check them so the naming ends up consistent. The misspelled `auhtorizationPath` stays, because renaming it would break callers and the schema mapping.

These renames are purely local, so behaviour does not change. Existing tests should keep passing. A round-trip test is still worth having. It should read both attributes when they are present and when they are absent, and it should check that loading an unknown root still throws the same exception.